When the template editor saves, the Template it returns keeps only page size, margins, font and the chosen fields. Every other setting on the loaded template is lost, so saving with no other edits silently drops configuration. A save should keep everything the user did not touch.

Right now BuildTemplate creates a new Template and copies over a fixed set of properties: PageWidth, PageHeight, the four margins, and the font via UpdateFont. It then replaces the item configurations with the enabled fields. Any property of _template that is not on that list is left at its default. This is fragile, because every new property on Template would also need to be added here by hand. I will start from _template.DeepCopy() and then call ReplaceItemConfigurations on the copy. The copy has to be deep, not a plain reference, so that editing the result cannot change _template while the dialog is still open. I still need to check that DeepCopy copies the font state that UpdateFont used to set.

A test should load a template with a non-default value in some setting the dialog never edits, run a save, and check that the value survives. It should also check that only the enabled fields come back, each with its Label, Line and Column, and that the original _template is unchanged afterwards. The test helpers for finding controls are being gathered into the shared Dialogs class, so the new test can use Find and All from there.